The array conversion on the viz unit manager behaves differently from the single-value conversion. Converting values in the UnitLess group should return them unchanged, and an unknown group should give NaN. The array path should match the scalar path so callers get consistent results.

Today ConvertArray resolves the unit type once through UnitConverter.GetUnitType(VerifyGroupName(groupName)). For each element it calls ConvertValueToSiUnit and then ConvertValueToTargetUnit. Its own comment says it skips the UnitLess shortcut and the null-type check that the scalar Convert has. So a UnitLess group such as "-" to "%" may not pass values through untouched. An unknown group hands a null type straight into the converter. Either way the result can differ from converting each value on its own.

I could copy the UnitLess and null checks into the array method. But that duplicates logic that would drift again. Instead, each element will go through Convert(sourceValue, groupName, sourceUnit, targetUnit), so the array path can only ever agree with the scalar one. The cost is resolving the group for each element, which I accept. The test should pin down two cases: a UnitLess array in ("-" to "%") comes back equal to its input, and every value for an unknown group is NaN.